When composing the IThingClient fails, the registration logs a warning and returns null. The container then rejects that null, so resolving the client fails without saying why. The factory's real exception should surface as the cause, and the comment should describe this.

Right now the Autofac registration for IThingClient wraps the factory call in a try/catch. The catch logs a warning through Log.Warn and returns null. The comment claims that consumers then get null and must handle it. That assumption is wrong: the container does not accept a null result from a registration delegate. So the swallow gives no usable null. It replaces the factory's exception with a generic container error that hides the registry-state cause. I plan to keep the warning log, since it is useful diagnostics for the expected "client not available" case, and then rethrow with a bare throw so the original stack is kept.

I could instead register a null-object client or make the type optional. Both would change the contract for consumers, which probably needs a look elsewhere. The comment needs rewriting to match. A test should resolve IThingClient with a failing factory and assert that the thrown resolution exception carries the factory's exception as its cause.